Two instances of this type that compare equal through Equals can still get different hash codes, because the B, M and A curve arrays are hashed by reference rather than by content. That breaks dictionary and set lookups. Comparing an instance whose curve array is null against one whose array is not null should return false, not fail. The doc comment on the curve comparison should say this.

GetHashCode currently passes CurveB, CurveM and CurveA to HashCode.Add as whole TagDataEntry[] values. That only uses the array's reference identity. EqualsCurve compares the arrays entry by entry, so two equal objects built with separate but matching arrays almost always hash differently. My fix is to walk each array and add every TagDataEntry to the hash, skipping a null array. A structural comparer would be heavier and less clear. A null array and an empty array end up hashing the same. That is allowed: Equals still tells them apart, and a shared hash is only a collision.

EqualsCurve returns true when both arrays are null. After that it returns false only when otherNull is set. When only this side is null, it falls through to the element comparison and probably dereferences null. I'll check thisNull || otherNull there and fix the comment wording to match. The hashing change applies to the two other similar types as well. Tests should check that equal instances with distinct curve arrays hash equally, and that a null-versus-non-null comparison returns false in both directions.